The type that carries a projected coordinate (easting, northing, zone, band) goes by a short name, `ed`, that says nothing about what it holds. It appears in every projection's signatures: Transverse Mercator, Equidistant Cylindrical, Albers, Oblique Stereographic, UTM, Lambert, S-JTSK and Gauss-Krueger. It also appears in the equality helper and the projection tests. Anyone reading or calling these functions has to look up what `ed` means. I want the type to carry a descriptive name everywhere it is used, with no change to any projection's results or to the coordinate's layout.

Each projection pair in Module1 comes in two directions. One takes a geographic `std.ee` (latitude and longitude in degrees) and writes a projected result. The other reads a projected source and writes a `std.ee`. The projected side is typed `ed*` throughout. By the test comment, the struct holds x at offset 0, y at +8, an int zone at +16 and an sbyte band at +20. `XYCoordinatesEqual` compares two of them exactly, on both doubles and both tag fields, with no tolerance. None of that is wrong. The problem is only that the name gives no hint of any of it.

I am renaming `ed` to `XYCoordinate`. It pairs with the existing `XYCoordinatesEqual` helper, which already uses the word. It also matches the `XYToLatLon` and `LatLonToXY` naming of most projection functions. I considered a `using` alias over `ed`, since that would leave the declaration untouched. But an alias is file-local, so it would have to be repeated in every file. The old name would also stay as the real one that shows up in errors and tooling. A wrapper type is worse still: the code reads fields through raw pointer offsets like `*(double*)((byte*)src_coord + 8)`, so adding any indirection risks breaking the layout. A plain rename keeps the struct byte-for-byte identical.

Because the bodies reach into the coordinate only through casts and byte offsets, changing the parameter and return types leaves every computation alone. I am not touching `std.ee`. It is just as opaque, but renaming it is a separate step and would widen this one considerably.

The rename has to reach every signature at once, or the callers stop compiling. In this file that means Transverse Mercator, Equidistant Cylindrical, Albers and Oblique Stereographic, both directions each, plus `XYCoordinatesEqual`. Elsewhere it covers SJTSK, UTM (including `UTM_LatLonToXYInZone`) and Lambert. It also covers both `GeographicToGaussKrueger` overloads, the one taking `new_zone` and the one that derives the zone, and `GaussKruegerToGeographic`. The struct declaration itself probably lives in another file and must be renamed there. I also need to check for any remaining `ed` use: a dispatcher, a `sizeof(ed)` in allocation code, or a field typed `ed` inside a projection object.

There are a few edge cases. The two `GeographicToGaussKrueger` overloads differ only by the trailing int, so their resolution does not depend on the type name and stays as it is. The name `ed` is short enough that a blind text replace would also hit unrelated identifiers and substrings, so I will rename through the compiler's symbol tooling rather than by search. If anything refers to the type by string, such as reflection or a serialised type name, it would need a look too.

The tests in `Module1ProjectionTests` cast their stackalloc buffers to `ed*` when building the forward and inverse delegates. Those casts become `XYCoordinate*`, and the header comment describing the output layout gets the new name. The existing round-trip assertions should then pass unchanged. Examples are the 500000 easting on the central meridian for UTM and Transverse Mercator, 4500000 for Gauss-Krueger at 21°, and the S-JTSK Prague ranges. Those assertions are what pin the behaviour down: if the rename altered the layout or an offset, the eastings, northings, zone or band would drift and those checks would catch it.